Dependency connectors in the Gantt view are always painted in the fixed system dark colour. Setting the view's dependency appearance fore colour has no effect on them. Users who style their Gantt chart need connectors drawn in that colour. When no fore colour is set, the current dark default should stay.

Right now Paint calls base.Paint and then draws each DependencyViewInfo's Points as lines over the bars. The pen always comes from cache.GetPen(SystemColors.ControlDarkDark). View.Appearance.Dependency is never consulted, so a ForeColor the user assigns is ignored. I'll read the colour once, before the loop, from View.Appearance.Dependency.GetForeColor(). It is the same for every connector, so there is no reason to query the appearance per dependency. If the appearance has no fore colour, GetForeColor probably returns Color.Empty, and I fall back to ControlDarkDark. That keeps current rendering unchanged for anyone who hasn't styled it. I'll note this behaviour in a summary on Paint.

The existing routing test in DependencyConnectorsGoAroundOtherBarsAndChain should be extended. It sets the Gantt view's Dependency.ForeColor to red, renders the scheduler, and samples a pixel at the middle of the second connector's vertical run, between Points[1] and Points[2], expecting exact red. The test's leading comment needs a clause saying connectors use the dependency appearance.